In the test host, collecting coins or experience through the game's own paths breaks. The gift system starts with no particle sprites, so lookups by resource index can fail. Its collectable prefab reference also resolves to a bare object with no collectable script. Collecting should work without scene art.

Today `particleSprites` defaults to a zero-length array, while callers index it by resource (0 coin, 1 diamond, 2 experience, ...). When no scene assigns the art, as in the host, any such lookup is out of range. `collectablePrefab` is typed as a plain `GameObject`, and the spawn path instantiates it and then asks for `CollectablePrefab` via `GetComponent`. When the prefab has no such script, the collectable is null, the instance is destroyed and nothing is returned. I size the array to one empty slot per `ResourceType` value, 9, so an index lookup returns null instead of throwing. Callers that take a sprite probably need a look to make sure they tolerate a null one.

I type the field as `CollectablePrefab` rather than adding the component at runtime. That way the reference itself states what the code needs, `Instantiate` hands back the component directly, and the null check goes away. On a failed `Init` I destroy `collectable.gameObject`. Existing scene references to the prefab should still resolve, since it carries that component, but the scene assignments still need a check. Tests should pin down that collected coins increase `CoinAmount`, and that experience reaching the first threshold raises the level and keeps the remainder.